Cloning a form filter freezes its computed page id onto the copy, so a copy whose dimension or hidden type is then changed (as when a filter is split) keeps a stale page id. A page id set explicitly should still be kept, and otherwise each copy should compute its own.

Today FormFilterVO.Clone assigns clone.PageId = this.PageId after the initializer. The getter returns either the explicitly set value or a computed fallback, so the clone always ends up holding a fixed page id. The fallback is built from things like DimensionId and ParameterCode, as in "acc|Parameter|7". When a filter is split into parts, the parts are probably clones whose DesignTypeHiddenSubType or DesignTypeHiddenType is changed afterwards. Those parts then report the source filter's id and not one of their own.

The fix is to copy only the backing field _pageId. An explicit value survives the clone and a null one stays null, so the clone recomputes from its own fields. I'd rather not drop the PageId copy entirely, because an explicit page id must still carry over. The tests should pin down that the split parts get "acc|color" and "acc", and that cloning a filter with PageId = "page" still yields "page".